The quick-categories control no longer builds now that the shared helpers live under the CategoryManager root namespace. Its imports point at the old top-level namespaces, and several enum members and settings accessors it uses were renamed. The control also throws when its filter menu is refreshed without an Outlook explorer, because there is then no view filter to read. I want the control to compile against the consolidated namespaces with its behaviour unchanged, and to handle the no-explorer case quietly: the filter menu should be off, with no exception.

The control's import block still names PrideTor, PrideTor.Outlook, PrideTor.Outlook.Toolbar, ThisApp, GuiBase, CatSend.ManagerCommands, CatSend.Events, ALVALIA, SyncHelper and SyncWorker as top-level namespaces. The helpers now sit under CategoryManager, so I will import CategoryManager.PrideTor, CategoryManager.PrideTorFlexGrid, CategoryManager.PrideTor.ControlsTT, CategoryManager.ThisApp, CategoryManager.SyncHelper and CategoryManager.SyncWorker. I will drop the Outlook, Toolbar, GuiBase, CatSend and ALVALIA imports because nothing in the control appears to need them. The compiler will tell me if that is wrong. Sibling files such as frmMain, frmCopyLists and Application are being moved to the same qualified imports.

Several references break with the move. The ViewFilter enums now use JoinAND/JoinOR for the join and Equal, Unequal, Empty and NotEmpty for the restrictions. The filter-menu sync must map these to the same tbFilterJoin* and tbFilterCond* items. ContainsNot keeps its name. The sync-direction check in the category-move path becomes SyncDirection.Import. It should still be the only case that sets MoveCat to True. The last selected group is read through Settings.DefaultGroup(owner.MsgClass) and no longer through a default Item indexer. The recent-search list is read with an explicit dl.Item(i). That is probably because the collection no longer exposes a default property, and the explicit form compiles either way. The loop still runs from dl.Count down to 1.

Log.WriteMsg is ambiguous once CategoryManager and its children are imported together, since more than one Log is then in scope. Every catch block in the control will call PrideTor.Log.WriteMsg. That keeps logging on the same helper it used before. A global alias would also work, but spelling out the qualifier at each call site makes the intent clear.

The real behaviour fix is in the filter-menu refresh. Without an argument it falls back to ViewFilter, and it then reads Filter.Join straight away. When the control is hosted without an explorer, ViewFilter is Nothing, so that read throws. I could guard each Select Case on its own, but nothing further down makes sense without a filter. Instead I will add an early check: if Filter is still Nothing, call EnableControls and return. For this to work, EnableControls itself must cope with Nothing. It will set tdFilter.Enabled to whether ViewFilter IsNot Nothing, and it will evaluate the restriction for tbFilterJoin only when a filter exists. That way the menu ends up disabled and not half-checked. Restrictions that match no case still leave no condition item checked, as they do now.

I also need to check that the restriction-text code in the other partial file uses the new member names. The join menu's enable rule should treat Empty and NotEmpty as the cases without a join. I should confirm that each remaining caller of the old names is updated, or the build will keep failing.

For tests, the control should be constructed with an owner that has no explorer. Refreshing the filter menu must not throw, and tdFilter must be disabled. With a real filter, each Join value should check the matching join item, and each restriction should check its condition item. For Empty and NotEmpty, tbFilterJoin should be disabled. An Import sync direction should still allow categories to be moved, and other directions should not. The last group stored for a message class should still be the one selected on load.